The revive-by-ad handler in the rebirth dialog copies the component into a separate local just so the reward callback can reach it, which makes it look as if the callback needs something special. Tidy it so the callback hides the dialog directly. Revive behaviour stays exactly the same.

Right now the click handler stores `this` in a local named `self`. The success delegate passed to `CreateRewardAd` then uses `self.gameObject.SetActive(false)` after setting `UseReBirth` and before calling `CharacterStatus.BeginRebirth(3)`. In C#, an anonymous delegate declared inside an instance method already captures `this`, so the extra local adds nothing. It just puts one more name in the method, and readers may wonder whether it guards against something, which it doesn't. I'll drop the local and use `this.gameObject` inside the delegate.

The object referenced is the same one, so the behaviour is unchanged. If the component has been destroyed before the ad finishes, both forms hit the same destroyed object. The close callback, which keeps the dialog open, isn't touched, and nothing else in the method depends on `self`. I should search the method once more to confirm no other use of `self` remains. A test would complete a reward ad and check that the dialog deactivates and rebirth starts. It would also close the ad early and check that the dialog stays visible.